When the data-sharing UDP socket fails to bind, the component still reports itself as initialized even though sharing is disabled. Separately, the rate-limited warning counter for UDP listener failures never resets as intended. Initialization state and warning throttling should both be accurate.

In the setup block, IsInitialized is set after the try/catch. So even when creating the UdpClient on PortNumber, or computing the device id, throws and we log that Data Sharing is disabled, the flag still says initialized. Anything that checks IsInitialized will then treat a dead socket as usable. I want the flag set only at the end of the try, once binding and the device id have succeeded. That probably also means a later call can retry initialization, though I need to check how callers use the flag.

In the listener's catch, lastPacketFailureTime is overwritten with the current time before the check. The check then compares that time's Milliseconds against 40000, which is not an elapsed interval at all. I'll compare the previous failure time plus Time.FromSeconds(40) against Time.ApplicationTime, reset broadcastErrorCount only when that much time has passed, and then record the new failure time. A test should show that a failed bind leaves IsInitialized false. It should also show that failures spaced more than 40 seconds apart reset the count, while closer ones keep incrementing it.